The generic Set<T> in BitSetHelpers offers adding an element only through two oddly named methods, Add3 for a T value and Add2 for a raw bit index. Callers have to know which number goes with which argument type, and the names hide what the methods do. Adding an element should be spelled Add, whether the caller passes a T or an int index, with overload resolution choosing the right one. The class also has several members that store a value in a temporary just to return it. These should read plainly, with no change in behaviour.

Right now Set<T>.Add3(T) converts its argument through RealToInt.Invoke and forwards to Add2(int). Add2 builds a new Set<T> and grows the backing mSet array when i / 8 >= mSet.Length. Both methods do the same thing for different argument types, so they belong under one name, Add. Once renamed, the call inside Add(T) reads this.Add(RealToInt.Invoke(i)). RealToInt.Invoke probably returns int, so that call binds to Add(int) and not back to Add(T). I still need to confirm that return type. One edge case needs care: if T is int itself, Set<int> would have two members both taking int. Calls would not be ambiguous, though: a type parameter counts as less specific than int, so Add(int) wins, and Set<int> remains a legal type. I should check whether Set<int> is ever constructed and how it behaves with a closed type like that.

Elsewhere the same pattern shows up many times, a local named result or enumerator followed by a return. It appears in FromData, operator !=, the non-generic GetEnumerator, ValueToIntDefault, ValueToInt3, and both Current getters on the enumerator. I can return those expressions directly. FromData casts aData to Set<T>, which suggests a conversion from T[] exists. Returning aData then relies on that conversion being implicit, so I need to confirm it is not explicit. The non-generic GetEnumerator used an `as IEnumerator` cast on an object. Returning this.GetEnumerator() directly works because IEnumerator<T> derives from IEnumerator.

Other files in the project probably call Add2 and Add3. Every such call site has to move to Add, or the build breaks. A test should add elements both by T and by int index and check that membership matches. It should include an index at or past the current capacity, so the growth path runs. It should also confirm that != and enumeration behave exactly as before.